Deleting a uchina payment/receipt entry corrupts related data. The cleanup of the payment records wipes every record that shares the same numeric id, even records belonging to a different uchina type. For a trading uchina whose transaction type is "Receive", resetting the entry zeroes the wrong amount field, so the paid amount stays behind. Deleting an entry should touch only the records of that uchina type and reset the amount field that matches the transaction direction. The controller should also release its database context when it is finished.

In the delete handler, each uchinaType branch resets the parent row and then loops over db.alluchinapayrecs, deleting every row where all_id equals delete_id. But all_id holds the id of a row in whatever table the uchina type points to, and ids from separate tables can collide. So removing a "tuchina" entry with id 5 also removes the pay/rec rows of some other uchina type whose row has id 5. The fix is to add z.uchina_type == uchinaType to the filter in all three loops. That assumes the records carry the same type strings that the handler branches on, such as "tuchina". I should check where alluchinapayrecs rows are written to confirm that.

The tuchina branch always sets t.recamount = 0. A tradinguchina with transactiontype "Receive" seems to keep its value in payamount, so the reset misses it. I'll branch on transactiontype: zero payamount for "Receive" and recamount otherwise. outstandingamount still resets to sell_differnt_amount. Any other value, including null, goes to the recamount path, as before. The other branches don't read transactiontype, so I'll leave them alone.

The controller creates db but never disposes it. I'll add a Dispose(bool) override that disposes db and then calls base, the same as the sibling controllers.

A test should set up two alluchinapayrecs rows with the same all_id but different uchina_type values. After deleting one type, the other row must survive. It should also check that a "Receive" tradinguchina ends with payamount at 0 and recamount unchanged, and that any other transaction type ends the opposite way.